The report tests cannot cover chart reports yet. The fixture has no way to build a line or bar chart the way the designer's graph control stores it, with its titles, axes, legend and one series per tag. A test also cannot check that a chart actually reached the generated PDF. And the fixture's copy of the schedule's tag query, which unions plain tags with graph series, does not run on SQLite as written. I want chart reports set up, generated and checked in the PDF like the other report types, because charts are a main output of scheduled and viewed reports.

The fixture already builds reports cell by cell. AddCell inserts a table cell, its control and a Reports_Tables_Cells_Controls_Tags row. It loads the data tables the engine reads, and one of them, Reports_Tag_DataTable, copies Report_Schedule's tag query. That query is a UNION ALL of ordinary control tags and graph series rows from Reports_Tables_Cells_Controls_Tags_Graph. Both branches select RTC.RowNo and RTC.ColumnNo next to SC.* and RT.*. SQLite resolves ORDER BY on a compound select against the result column names, and here it does not match the qualified, unaliased columns. Giving them the explicit aliases RowNo and ColumnNo fixes that without changing which rows come back. I'll add a comment saying why the aliases are there, so nobody tidies them away. Whether Report_Schedule's own copy of this query needs the same fix still needs a look.

To build a chart I'll reuse AddCell with Control_Type.Graph instead of writing a second insert path. It already returns the control-tag id, and the graph settings hang off that id. A chart needs real height, so I'll raise CellHeight to 220 on the cell behind that control tag, found through Reports_Tables_Cells_Controls. Then one UPDATE fills in the columns uc_Graph saves: GraphType ("L" or "B"), the title, the legend settings, and the X, primary Y and secondary Y axis titles, fonts and limit flags. It also writes empty safety-limit titles, so the renderer never reads a null where it expects text. One column is spelled Ledgend_Border_Color. The reason for the spelling is unclear, but the UPDATE has to use the name exactly as the schema has it. Each tag passed in becomes a series row titled "Series n" on axis "P", and the colours alternate between two values by index Mod 2. Taking the tags as a ParamArray keeps the call short for one or two series. With no tags the chart simply has no series, which is a valid case to exercise too.

Checking charts needs more than pdftotext. A chart is drawn into the PDF as an image, so I'll add a helper that runs pdfimages -list. It skips the two header lines, splits each row on spaces and keeps only rows whose type field is "image". It returns "width height" for each, so a test can assert that a chart is present and roughly how big it is.

Text checks also get harder. The -layout output spreads words by position, and chart titles and legends can end up split or interleaved with other text. So PdfText gets an optional switch that uses -raw and strips all whitespace. A test can then look for "Reactortrend" or "Series1" without depending on spacing. The default stays -layout with the text returned unchanged, so existing callers behave as before.

The SQL is built by string concatenation, as elsewhere in this fixture. That is acceptable here only because every value is a fixed test literal or a numeric id.

Tests should pin down several things. A report with a line chart and one with a bar chart each produce a PDF with at least one image. The graph title and series titles show up in the raw text. The tag data table now loads and includes the graph series rows alongside the plain tags.